Find_BLE_Devices can hang forever. If the Bluetooth scan fails (for example, the Bluetooth service stops), the search never returns and TimeoutForFindDevices is ignored. A second search on the same connection can also pick up the "finished" state left by an earlier search. A failed or stalled scan should end in the timeout error within the configured time, and each search should wait for its own results.

Find_BLE_Devices starts getDeviceList on a background task and spins while find_flag is false. It sleeps and hits `continue` before reaching anything else in the loop, so the later timeout check is never reached while the flag stays false. When the scan throws, nothing probably ever sets find_flag, and the caller blocks indefinitely. The flag is also only reset inside getDeviceList, which runs asynchronously. A search on a reused connection can therefore see true from the previous run before the new scan clears it, and drain stale or incomplete results. I will clear find_flag synchronously before starting the task. The wait condition will also check the elapsed time against TimeoutForFindDevices, so once the timeout passes the loop falls through to the existing timeout handling. Because the loop can now reach the drain step with find_flag still false, the drain also requires find_flag, so a timed-out search never consumes a partial list.

Separately, qrowData and qrcvdata are cleared without taking lock1 and lock2. Their other accesses probably hold those locks, so I will wrap the clears the same way. The tests should pin two things. A simulated scan error with a short timeout must end in a TimeoutException well within a bounded wait. A second search on the same connection object must return exactly the devices present then.